When the opponent sends two messages within the same frame, only the last one gets handled and the earlier one is lost. For example, the country code followed at once by the rank. Every received message should be processed in order, or the multiplayer game state drifts out of sync.

Today the receive callback overwrites the single `messageString` field and sets `dataReceived`. Later, the per-frame check clears the flag and calls `gotMsg(messageString)` once. If two messages arrive before that check runs, the second overwrites the first, and only one `gotMsg` call happens. In the test case, "$$DE" is dropped, so the flag, the music and the hidden background never appear, while "RANK_1" gets through.

I want to keep the main-thread handoff through the `dataReceived` flag but buffer every message. I'll enqueue each incoming string in a queue on the receive side and drain it completely when the flag is seen, which keeps arrival order. I'll keep `messageString` and `_lastReceivedMessage` as they are because other code probably reads them. The test should send both messages back to back, then wait. It should check that the country-code effects and the rank effects both apply.